The updater form, and one other form, refer to the standard WinForms progress bar by its full System.Windows.Forms name, while every other control there uses a short name. Make these references consistent with the rest of the code, with no change in behaviour.

Right now frmUpdator spells out System.Windows.Forms.ProgressBar twice: once in the declaration of progUpdate and once where InitializeComponent creates it. The same form already uses Label, Button and ImageList unqualified, so System.Windows.Forms is probably imported at the top of the file. The full name probably dates from a time when another type called ProgressBar could clash with it. The other form declares progressBar1 the same way and needs the same edit. Adding a using alias would also work, but that is more than this needs, since the plain short name already reads cleanly.

The real risk is name binding. Before I shorten the name, I need to check the DiskAnalyzerPro namespaces and every imported namespace for any type called ProgressBar. If one exists, the short name could bind to the wrong type or fail as ambiguous. The custom bar, TSmartProgressBar, has a different name, so it does not conflict. A designer regeneration could also bring the qualified name back. To check the edit, the solution should build, and the updater should still show a normal progress bar that advances during an update.